A CoinPath with a SpliceTo value larger than its number of points does not behave sensibly. A splice end past the last point should simply mean "to the end of the path", just as zero or less already does. That way designers can set a large value without breaking coin placement.

Before coin positions are computed, the code clamps the splice bounds. SpliceFrom is pulled into the range from 0 to currentCoinsPath.Count - 1, and a SpliceTo of 0 or less is replaced with currentCoinsPath.Count. A SpliceTo above Count is left as it is. The code that later walks the path up to SpliceTo then probably runs past the end of the list, which means an out-of-range access or a wrong coin count. The fix is to extend the existing SpliceTo check so that anything greater than currentCoinsPath.Count also becomes Count. That keeps a single "end of path" meaning instead of adding a separate error path. A value exactly equal to Count is already valid, so the comparison has to be strictly greater-than. I'll update the comment to match.

A test should set SpliceTo on a level's coin path to something far beyond its length, such as 99. It should then reset the game, step a frame and check that the number of pooled coins drops by exactly the full path's coin count. That shows the path was spliced to its real end.